When the routing configuration dialog opens while the routing view already has its control, whatever the user chose in the view but has not saved yet is lost. The dialog reloads the gateway's configuration page and overwrites those choices. The dialog should show the view's control exactly as it stands. The page should be loaded fresh only when the dialog has to make its own control.

ShowConfigDialog reuses `_routingControl` if the routing view already made one, and remembers the view as its parent so the control can go back there afterwards. Only when `ownControl` is true does it create a control through OnCreateRoutingControl and hook `pageLeft`. The trouble is that LoadGatewayConfigPage runs unconditionally at the top of the try block. For a borrowed control it reloads the page from the stored configuration and wipes out choices the user made in the view and has not yet saved. The doc comment should also say that the borrowed control is taken as it stands.

I'll move the creation and the load together under `if (ownControl)` inside the try. A freshly made control still gets loaded, and the view's control is left alone. Putting creation inside the try also means the existing cleanup runs if creation or loading throws. I need to check that the finally copes with `_routingControl` being null or half set up in that case. A test should open the dialog on a view control that has unsaved edits and check that they are still present and saved on OK. A second test should check that a dialog opened without a view still loads the page.